The AssignFormsTests tests for table 8 are flaky on Mono under Xvfb. Once a test has reset table 8 to its unopened state, PushPlacesChosenRoom later fails because the app no longer tracks table 8 as the active form. The tests should pass reliably in that environment whatever order they run in.

Table8Unopened currently disposes FormDataA(8) and replaces it with a fresh FormData whose FormNo is 8, all without closing it first. Skipping Close probably leaves the MDI parent in an odd state. Under Mono with Xvfb, after an MDI child has been disposed (the 条件確認 test does this to table 8), the new table 8 that FormEditShow(8) opens no longer gets its Activated event. So ActiveFormDataNo is never set the way table 8's Activated handler would set it. PushPlacesChosenRoom then calls Main.SetPopUpMenu while that value is stale.

I'll close the form before disposing it in Table8Unopened so the teardown follows the normal lifecycle. Closing alone may not bring the event back, so in PushPlacesChosenRoom I'll also set ActiveFormDataNo to pTableT right after FormEditShow(8), matching what Activated would do. I'll add a comment on why. Faking a focus change or an Activated call would depend on the same platform behaviour, so setting the value directly is better. The test should still show the chosen room being placed from table 8's current cell.